When a fresh AfaWgKontoCollection is initialized through ISupportInitialize before any account has been added, BeginInit fails because its internal date-assignment collection does not exist yet. Starting initialization on an empty collection should work without error. A designer or deserializer calling BeginInit first should not crash.

Right now BeginInit just forwards to stcol.BeginInit(). The class comment says list and stcol are created together on the first Add, so on an untouched collection stcol is still null. Any caller that uses the ISupportInitialize pattern, calling BeginInit before adding accounts, therefore hits a null reference. The old summary on BeginInit even says stcol exists only after the first Add, which confirms the gap rather than guarding against it.

I'll make BeginInit create the pair lazily, checking list for null the same way Add presumably does, and assigning a new List<AfaWgKonto> and StichtagZuordnungCollection<AfaWgKonto> before forwarding. Keying on list keeps the two fields in step. I'll mirror Add's construction, but its exact creation code still needs a look so both paths build the pair identically. EndInit probably has the same null problem if called alone, which is worth checking. I'll update both doc comments. A test should call BeginInit, Add, EndInit on a new collection and check Count and enumeration. A second test should call BeginInit then EndInit with no Add and expect Count to stay 0.